In the old episode select screen, hiding any episode breaks selection. Icons are placed and clicked by their index in the episode data list, but the list of icon objects only holds the visible ones. Once an episode is hidden, the two lists no longer line up, so clicks and highlights can hit the wrong icon. The screen also always selects episode 0 at startup, even when that episode is hidden. Icon lookups should match data indices, and the first visible episode should be selected by default.

Right now the setup loop in StoryEpSelect_old goes through m_EpDataList and skips entries whose IsDisp is false. It only instantiates icons for visible episodes and appends those to m_EpIconObjectList. Positions (140 * cnt) and the click ID still use the data index cnt, so the layout leaves gaps. The object list, though, is packed. Anything that indexes m_EpIconObjectList by an episode ID points at the wrong icon once any episode before it is hidden. At the end, EpIconOnClickID(0) selects data index 0 whether or not that episode is shown.

The fix I want keeps m_EpIconObjectList aligned with the data list by adding a null for each hidden episode. The other option is to map data indices to packed indices wherever the list is read, but that spreads the fix across every reader, so I prefer padding the list. Because the list can now hold nulls, both cleanup loops that destroy the old icons need a null check before Object.Destroy. I also need to check any other code that iterates m_EpIconObjectList or dereferences its entries, since it could now hit a null. m_EpIconWidgetList gets no padding, so whether its indexing has the same mismatch also needs a look.

For the initial selection, I track the first data index with IsDisp true and select that. If every episode is hidden, I select nothing rather than an index with no icon. Tests should cover a hidden first episode, a hidden episode in the middle (clicking a later icon highlights the right object), all episodes hidden, and running the setup twice so the null entries get cleaned up without errors.